In an EPUB, tapping a link whose href is only a fragment, such as "#x", does not reach the anchor in the same chapter. A link like that means "a place in this chapter", and readers expect it to jump there, just as "c.xhtml#x" jumps to a place in another chapter. Such links should go to their target in the chapter that holds them.

Today the href resolution has two cases. Hrefs that start with "/" or "\\", or with http, https or mailto, are kept as written apart from turning backslashes into slashes. Everything else is joined to the folder of chapters[chapterNumber].chapterName through JoinPaths. A bare "#x" therefore becomes something like "folder/#x". That names no file, so it probably never matches a chapter and the tap lands nowhere useful. The fix is a middle case for hrefs that start with "#". It prefixes the chapter's own name, with directory separators turned into '/', so the result is the same "chapter-file#fragment" form a cross-chapter link produces. I keep the full chapter name rather than its directory, and the comment above the branches has to cover the new case.

The test extends the tap-link reader test. The third chapter's first word becomes a link to "#x". With taplinkaction set to Follow, the test goes to chapter 3 and taps that word. It should land in chapter index 2 at the word given by GetLabelRowForId("x").